Several things go wrong on this screen. When initialisation fails, the error vanishes silently, the tabs stay blank and settings permissions never load. Switching to the finances tab can show data for the wrong profile. Closing the dispatch transport editor refreshes the receiving list instead of the dispatch list. Failures should be logged, permissions should always load, and each view should show current, correct data.

The initialisation routine, probably init_Tick judging by the comment near beProfile, ends in a bare catch that swallows everything. One failure skips LoadSettingsPermission and leaves no trace. I want to split the handler. A ServiceException is an expected service-side failure, so it only loads permissions. Any other exception gets logged through mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage and then loads permissions too. The comment that says init_Tick swallows the exception then needs to say it logs it. A test should force a non-service exception and check that it is logged and permissions still load.

In the finances branch, financesManager.ProfileChanged runs only inside a condition, before the tab switch to xtraTabPage4. I'll call it again after the switch, just before Rfl, so the manager always has currentProfile. When the condition holds, it now runs twice, so I need to confirm ProfileChanged can safely run twice. The dispatch transport editor handler calls RflUListInstant, which reloads the receiving list. It should call RflLListInstant(false). What the false argument controls still needs a look.